Three menu behaviours are untested or broken. Rebinding a key in the settings window and closing it without saving still changes the saved bindings, so an unsaved edit leaks into the next start. An achievement badge picked in the achievements window is not carried into the game: after confirming the character, the player should wear that badge and the choice should stay marked. The level select window cannot be reached from the menu in tests, so nobody checks that picking a level and pressing Start loads that map after the character screen, which shows the saved character's details.

Today the settings window's SetFormSave sets `_tempKeyBinds` to the same array held in `Settings.Instance.keyBinds`, not a copy. Every rebind in the window therefore writes straight into the live settings, and closing without saving changes nothing back. SaveValues assigns the buffer back by reference too, so any rebind made after a save also reaches the saved array. The present rebind test only binds Jump to "j", saves and restarts, so it never sees this. I clone on both sides: when the form loads from settings and when it saves. Cloning only on load would still leave the two arrays shared after the first save, and later edits would leak again.

The rebind test needs to pin down both halves. After binding Jump to "j" and closing, `keyBinds[8]` must still be "space" (8 is probably the Jump slot). Then I reopen, bind "j", save, bind "k" and close without saving, and the stored value must be "j". The existing restart check, that `DefinedControls.Jump` comes back as "j", stays at the end. The test name should say that only a saved binding survives.

For achievements, choosing an unlocked badge only recolours the button today. Nothing on the CharacterOk path saves the selection, and nothing puts it on the spawned player. The character window should call the achievement window's SaveSelet before the player spawns. The player slot should then give the achievement window the player's weapon manager and call SetFormSave, so the badge is attached under BadgePoint. The test harness needs a badge prefab on achievement 0 ("FirstStepsBadge"). Since the badge is unlocked by defeating the boss, its text becomes "Defeat the boss." and the boss test checks that `patches[0]` is set. The achievement test goes through NewGame, CharacterOk and StartLevel. It asserts that Achievement0 still has the set colour and that `BadgePoint/FirstStepsBadge(Clone)` exists on the player.

The level window needs a LevelsButton in the harness menu and one entrance per map, each with its name and description. Start stays hidden until an entrance is chosen, which the test checks by confirming that no StartLevel object is found at first. Choosing the Map2 entrance should show "The boss's yard." as the description. After Start and the character screen, `levelManager.MapName` should equal `Levels.Map2Name` and a player transform should exist. The character screen should list two details, which needs the harness character to define Helmet and Backpack. Settings also needs a characterCode of "player1" so the first start has saved character data to read.

I also add LevelsButton to the open/close InlineData so the new window gets the same check as the others. Every test keeps ending with NoErrors, so a missing reference along these longer flows still fails loudly.